The ASN.1 collection encoders, OtherPrimeInfos among them, walk their children through the cryptic helpers `w()` and `U(i)`. Nobody can tell what those calls do without looking them up. They should read as plain count and element access, so the encoding loops are easy to review and maintain.

In OtherPrimeInfos.WriteTo I build a fresh BerCodec and loop from zero while the index is less than `children.w()`. Each child comes from `children.U(i)`, is checked to be an OtherPrimeInfo, and is written into the inner encoder. A child of the wrong type throws PgpException 222 with "Type validation error in OtherPrimeInfos." Then the pending tag is set and the encoded part goes to the output. The logic is fine. The problem is that `w` and `U` hide their meaning, and `w` also appears on a file-path type for an existence check, so the name means different things in different places.

I'm renaming them on the collection to `GetCount` and `Get`. Adding wrappers beside the old names would leave two vocabularies in use. The same loop pattern repeats across many sibling classes, and `rawText`'s helpers get the same treatment, so every call site has to be updated together or the build fails. Behaviour must not change: iteration order, the type check, the error code and message, and the tag all stay the same. A test should encode a valid set and compare the bytes, and should also check that a wrong-typed child still raises error 222.